In SeekingAuraProjectile, the box-zone enemy gathering casts transform.lossyScale to Vector3 even though it already is one. The same kind of redundant cast clutters other scripts too. The code should be cleaned of these no-op casts so it reads plainly, with behaviour exactly unchanged.

In both box-zone branches of SeekingAuraProjectile, I compute the world center with transform.TransformPoint(_zoneCenter). I compute the half extents by scaling _zoneHalfExtents with transform.lossyScale, and then pass both to SpatialGridQuery.GatherEnemiesInBoxNonAlloc. The explicit (Vector3) cast on lossyScale does nothing, because lossyScale is already a Vector3. It only adds noise and hints at a conversion that does not happen. I drop it in both places. The computed extents, the rotation and the team filter stay exactly as they are.

This is part of a broader sweep of redundant casts. The float cast on amount in PopUpsManager and the ulong casts on SteamId in UILobbySteamController go the same way. Those are fine only if amount is already a float and SteamId is already a ulong, so I still want to confirm those types in the other files. No behaviour changes, so no new test is needed. A compile check and a quick play of an aura with a box zone under a scaled transform should still pick up the same enemies.